Fertility regions are supposed to change the fertility ratio of the fruit plants inside their outline, but nothing checks this. It should be covered that plants in a region get the region's `fertilityRatioInRegion`, plants outside keep the default of 1, and a plant built after the level loads is treated the same as one placed with the level.

A `FertilityRegionComponent` is tied to a `PolyLineComponent` outline and has a `fertilityRatioInRegion`, and `FruitPlantComponent` exposes a `FertilityRatio`. How the region finds the plants it covers still needs a look. It probably works on plants that exist when the level is set up, so a bush built during play could easily be missed. Nothing in these tests covers either case, so a regression would go unnoticed. I am writing a test, not changing how the region is applied, because the gap is the missing coverage and the test shows whether the current behaviour holds.

The test needs a minimal bush prefab with a collider, prebuild data, and a growth clip on an `Animation`, which is probably what `FruitPlantComponent` needs to work. In the level I place one bush at grid (2,2) and one at (12,4). I add a square meadow outline from -6 to -2 on x and z with a ratio of 3. I expect grid (2,2) and (3,3) to fall inside that square and (12,4) to fall outside, but I need to confirm how `Place` turns grid cells into world positions. Then I build a third bush at (3,3) through `EngineHost.Build`. Sorting the plants by x gives a fixed order, and the test checks the ratios are 3, 3 and 1. That covers a level-placed plant, a later-built plant, and the default for a plant outside the region.